The DICOM import tests only use a plain ASCII patient name, so they never check that non-ASCII characters such as umlauts survive the round trip from the dump file into the patient record. The tests should cover a realistic German name like "Müller", so encoding bugs surface.

Today the test helper builds a dump with the patient name Muster^Erika, runs dump2dcm on it, and the import test asserts that the patient's Lastname comes back as "Muster". Because that name is pure ASCII, any encoding mismatch between writing the dump, dcmtk's conversion and our reading of the tag goes unnoticed. I want the fixture to use Müller^Erika and the assertion to expect "Müller" with the umlaut intact.

The helper that writes the dump uses File.WriteAllText, which defaults to UTF-8. dump2dcm probably treats the bytes as the default DICOM character repertoire, or as Latin-1 if no specific character set is declared, so the helper has to write the dump as Latin-1 to get a single byte for ü. The import test then only needs its expected last name changed. Firstname, birthdate, study UID and location stay as they are. If reading decodes wrongly, this assertion fails, which is exactly what it should catch.